The message grid event handlers in this form store display text in a throwaway local named rowData before using it, and ClearMessages declares an unused-looking MessageItem local just to discard dequeued items. I want this tidied up to read more cleanly, with no change in behaviour.

In the FocusedRowChanged handler I fetch the "Details" cell text into rowData and then assign it to txtDetails.Text. In the DoubleClick handler I fetch the hidden "GUID" cell text into another rowData and pass it to MainForm.SelectTreeNodeByInternalID. Neither local adds anything, so I inline each call. The comment about MainForm and the hidden GUID column still fits, so it stays.

In ClearMessages, the declaration MessageItem _ exists only so that TryDequeue(out _) compiles against a named variable. If I drop the declaration, out _ becomes a discard, and the loop still drains _pending the same way. This needs a compiler that supports discards, which I still need to confirm for this project. No other code depends on these locals. For testing, it is enough to check that selecting a row fills the details box, that double-clicking still selects the tree node, and that clearing empties the pending queue.